The ragdoll setup code in RagdollCreater declares some locals as null and only assigns them on the next line, and builds a zero vector by hand. It should read cleanly: initialise each value where it is declared. This is a tidy-up with no change in behaviour.

In the method that builds a capsule collider and rigidbody for a parent bone, `cc` and `rb` are each declared as null and then immediately assigned from `parrent.GetComponent`. The null first value is never read, so it is just noise. Inside the axis loop, the centre vector is built with `new Vector3(0, 0, 0)`. `Vector3.zero` gives the same value and is the usual way to write it. I'll fold each declaration into its assignment and use `Vector3.zero`. The null checks that follow, which add the missing component, stay as they are.

I'm keeping the edit this small on purpose. The same pattern turns up in the Ragdoll script's rigidbody loop and in the pet attack hit check, so I'll tidy those the same way. Those edits stay purely local. Since `vec` is still a fresh value per iteration before `vec[i]` is set, nothing shifts. No new test is needed, only that the existing ragdoll setup still produces the same colliders and rigidbodies.